The day and hour load path processes raw records in two separate places: the window, staff subtraction and accumulation run in one block, and the bidirectional halving runs later, each guarded by its own day/hour check. These checks can drift apart. Keep the results exactly the same, but put all day and hour handling together in one place, in its real order.

Right now, after trimming m_RecList, a block guarded by loadStep == STEP.DAY || loadStep == STEP.HOUR runs DoWindow, then DoCorrection with _StaffSub, then Accumulate when Sensor.AccumulateValues is set. Straight after it comes if (loadStep != STEP.DAY && loadStep != STEP.HOUR) for the aggregated path, whose else branch applies the DivideBidirectional halving. These two conditions are exact complements, so the first block is really the start of that else branch, split off and guarded a second time. If someone edits one condition and not the other, the window and subtraction could run on aggregated loads, or be skipped on day loads, with nothing to flag it.

I am moving the loop to the top of the existing else branch rather than keeping both guards, or pulling the two conditions into a shared helper. That leaves one decision point, and the order reads correctly: window, then subtraction, then accumulate, then halving. Behaviour for every loadStep should not change, because nothing between the old spot and the else seems to touch m_RecList on the day/hour path. That needs a quick check. A test should compare day, hour and one aggregated load before and after the move, with a window set, a nonzero staff subtraction, AccumulateValues on, and a bidirectional sensor.